The test project repeats the same boilerplate in many fixtures. Nearly every class that registers an error reporter with the IoC container declares its own private IErrorReport whose LogData does nothing. The sign-in and registration tests each carry a private helper that builds a SecureString one character at a time. These copies drift apart and clutter the fixtures. I want each fixture to use one shared do-nothing error reporter and the project's existing SecureString conversion, so setup reads the same everywhere. The tests must keep behaving exactly as they do now.

Right now SignedInServicesFixture declares a private nested ErrorLog class that implements IErrorReport with an empty LogData(string, logType). Its constructor registers a fresh instance under the "Intuit.Dalvevik.Quicken.Interface.ErrorReport.IErrorReport" key. The same fixture also has a protected static Secure(string) that creates a SecureString and appends each character. The sign-in tests use it for Password, VaultPassword and ConfirmVaultPassword. RegistrationValidationTests, PatchDownloadTests, BillPayTests, AuthenticationServicesTests and BehaviorTrackerTests each carry their own copy of the do-nothing reporter, one of them named Log instead of ErrorLog. RegistrationValidationTests also has its own private Secure. Nothing is broken. The problem is duplication: about half a dozen identical classes, and two identical helpers.

For the reporter, I'll register a single shared NullErrorReport in every fixture. It should do exactly what the nested classes do, which is accept and discard whatever is logged. It probably lives as a small class in the test project's own namespace, because none of these files gains a using for it. I still need to make sure it exists and has a public parameterless constructor. Each registration keeps its key and its position in the constructor, so the IoC container state that the code under test sees does not change. I'll keep creating a new instance at each registration site rather than caching one static instance. It holds no state, but matching the current pattern keeps the change purely mechanical.

For SecureString, I'd rather call SecureStringUtility.ConvertToSecureString than move Secure into a new shared test base. The product already has a conversion routine in Intuit.Spc.Authorization, and depending on it means the tests build passwords the same way the application does. The cost is a using for that namespace in both affected files. I should check that ConvertToSecureString handles every input these tests pass. Those inputs include strings with '#', a space in "Maple Tree9", and the short "abc" that the vault validation must reject. If the utility made the result read-only or trimmed input, a test could change meaning. The spaces case in particular must still reach PasswordValidator with the space intact. An empty string is not passed today: AnEmptyIdCannotSignIn empties the user id, not the password. Still, it is worth knowing the utility accepts an empty string.

Once no Secure call is left, the leftover System.Security import may be unused in these files. I'll look and drop it only if nothing else needs SecureString by name. The vault test's assertions on vm["VaultPassword"], vm.Error and SignInOrCreateVaultCommand.CanExecute stay as they are, because only the way the strings are built changes. Other test files I haven't touched may also define their own empty IErrorReport, and it would be worth finding and switching them too.

No new test is really needed. The check is that the existing suites still pass unchanged. These include the password rules (monotonic sequences, no spaces, case-sensitive SecureStringEqual), the vault-password validation messages, and the sign-in flows that wait on SpinUntil. If any of them starts failing, the likely cause is a difference in how ConvertToSecureString builds its result, not the reporter swap.